The generated bank transfer file has three defects. The summary header block is repeated instead of being written once. The :57A: beneficiary-bank field comes out blank or wrong because it is decided by the wrong party's SWIFT code. The second line of the beneficiary name and address is missing from :59:. The bank needs correct, complete files to accept them.

In the export loop, the block guarded by bPierwszy writes the :01:, :02: and :03: summary fields (date, dSuma, iLiczba). Nothing inside that block clears the flag, so the header probably gets written for every record instead of only the first. I set bPierwszy = false at the start of the block so the summary is emitted once. I still need to check how the flag is initialised and whether anything after the loop depends on it.

The :57A: field tests SWIFTFirma for emptiness but prints SWIFTKontrahent. When the company has a SWIFT code and the counterparty does not, the result is an empty code. When the counterparty has one and the company does not, a valid code is replaced with padding. The test belongs on SWIFTKontrahent, the value that is printed.

The :59: block writes Kontrahent1, 3 and 4 but skips Kontrahent2. I add it in sequence, using the same conwert26 and ToUpper treatment as the other lines. A test should check three things: the header appears once in a multi-record export, :57A: follows the counterparty's SWIFT value, and :59: carries all four name lines in order.